Parts of the helper code that talk to smart-card readers, Windows services and the proxy registry settings are hard to read and partly misleading. The smart-card reader listing passes a bare numeric scope and reuses generic names for its status code and buffer. The service wait helpers keep their timeout in a variable named as if it were milliseconds, though it is used as seconds. The proxy settings reader uses numbered placeholder names for each registry value. Please make this code say what it means, so it can be maintained and reviewed with confidence, without changing any behaviour.

Right now `GetSmartcardReaders` calls `SCardEstablishContext` with a literal `0u` as the scope, stores every return code in a variable called `num`, and reads the reader names into a byte buffer called `array`. It establishes a context, asks `SCardListReaders` once for the needed length, allocates the buffer, calls again to fill it, and splits the ASCII text on NUL characters into a list. Each step logs a hex error and returns an empty list if the return code is non-zero. That logic is fine. The problem is that nothing says `0u` means user scope, and `num` and `array` tell a reader nothing.

The two service helpers are worse, because one name is actually wrong. Each declares `int TimeoutMilliseconds = 20` and then hands it to `TimeSpan.FromSeconds`, so the wait really is 20 seconds. Someone reading the name could "fix" it by switching to `FromMilliseconds`, and the service wait would drop to 20 ms. I'll rename it to `TimeoutSeconds` in both helpers. I'm keeping 20 seconds, because the value is right and only the name is wrong. In the other file, the proxy reader pulls Server, Port, Username and Password into `val` through `val4`. I'll name each after its registry value, for example `serverVal` and `portVal`, so that decrypting the wrong one stands out.

For the scope I'll use the named constant `SCARD_SCOPE_USER` instead of the bare literal. I still need to check that it is declared next to the other P/Invoke declarations, and that its value is 0, which matches the winscard header. If it differs, the call changes meaning, so that is the one place where a rename could alter behaviour. I'm not touching the two-call length pattern, the ASCII decoding or the early-return paths. Cleaning those up is a separate question and would make this change harder to review.

Every change here is a local rename, except possibly the constant, so compiling the code is the main check. I should also search for other places that pass the literal scope or use the same misleading timeout name. A useful test would enumerate readers on a machine that has at least one and confirm the list matches what it gave before. Another would read proxy settings from a test registry branch and confirm each field gets its own decrypted value. For the services, I'd confirm a start-pending service is still waited on for up to 20 seconds.